Several test classes for the input pages each carry their own private copy of the same small helpers: one to look up a designer control by name, one to open a page the way the main form does, reflection helpers and save-and-reload helpers. The page 21, 22 and 35 tests call their lookup helper by a different name from the other test classes, although it does exactly the same thing. I want one shared set of these helpers that every page test uses under one name, so a fix to one lands everywhere and the tests read alike. Test behaviour must stay the same.

This test class covers InputPage21, InputPage22 and InputPage35. It has its own static Get<T>(Control page, string name), which casts the first result of page.Controls.Find(name, true). The neighbouring test classes each have a private Find<T>(Control parent, string name) with the same body, plus private copies of Open, Field, Click and SaveAndLoad, and one of them also has a catalogue import that runs on a background thread. The duplication is the problem. It has already drifted: the copies have different parameter names, and one of them takes the test's folder from instance state.

I am moving these helpers into one static class, PageDriver, that all the page test files bring in with a using static directive. For this file, that means dropping Get<T> and calling Find<T> everywhere. The two lookups do the same thing, so nothing changes in behaviour. A missing control name still fails with an index exception from the [0], as before. The shared SaveAndLoad takes the folder as a parameter. The old copies also set PersonCode and ArrangeNum before saving, and the shared one does not, so I need to check that the files that now call it still save under a name they can load back. The import helper also gains a check that no exception escaped the thread, and it has a clearer failure message for the hang.

One option is to keep Get as the name here and add an alias. I would rather have a single name, because the goal is that every page test reads the same, and an alias would bring back the split I am removing. The other option is to go the whole way and drop this file's own Open<T>(T page) too. I am keeping it. It takes a page instance that is already constructed rather than a PersonalData, and it sets DataKind before the rest of its setup, which probably reads MyApplication.PersonalData. The shared Open<T>(PersonalData pd, int dataKind) has a different shape, and moving these tests onto it would mean rewriting how they set up state, which is more than this cleanup should do. LeaveSaveAndLoad also stays local, because it is specific to how these tests leave a page and reload.

Keeping a local Open next to the imported one raises a name-resolution question. C# looks up members of the enclosing type before it considers members brought in by using static. So the calls inside this class still bind to the local Open<T>(T page), including Open(new InputPage21()) with an inferred type argument. The imported Find has no local counterpart, so it resolves to the shared helper. I will confirm the build does not report ambiguity anywhere the argument types could match both Open overloads.

The call sites themselves need only the rename. That includes the ones in the reopen part of the InputPage22 test and in the shared date-browsing test, which chooses between leadDateTimePicker and makeDateTimePicker by page number. The other test files drop their private helpers, and one drops the now-unused System.Reflection import and the other the now-unused System.Threading import. They also pass their folder to SaveAndLoad.

No new test is needed, because the point is that nothing observable changes. The existing tests have to stay green and keep exercising the same things. On InputPage21 that means the two dated hygienist plans and the enabling of the agree date. On InputPage22 it means the provision fields and GetRecordIndex after reopening. On InputPage35 it means the swallowing and oral count labels, and for all three it means dates sorted on save with no record added by browsing alone. If any of these change after the switch, the shared helper differs from the local one in some way I have not spotted.